The skin-handling code in DataManager hard-codes the number of skins as 32 in several places: the random locked-skin pick, building and padding the saved unlock string, validating the current skin, counting locked skins, and loading skin sprites. Adding a skin means hunting down every 32 and hoping none is missed. The skin count should come from the SkinType enum. Several local names in the same class are also misleading or misspelled (a "speed" that is really a stage size, "skip" for a quote flag, "Quence"). The goal is easier maintenance, with no change in behaviour.

The limit 32 is scattered through DataManager. The random pick of a locked skin calls Random.Range(1, 32). Because the integer upper bound is exclusive, that yields 1 to 31. The first-load unlock string is built by looping from Classic while (int)i < 32. Older saves are padded when a local num of 32 exceeds UnlockedSkin.Length. The stored CurrentSkin is rejected when (int)Skin >= 32. countSkin and the sprite loader both loop while (int)i < 32. Every one of these must agree, and nothing ties them to the enum they index.

SkinType already has a Max member, and I will compare against it directly. C# allows < and >= between values of the same enum, so loops like i < SkinType.Max and the check Skin >= SkinType.Max need no casts. Random.Range still needs (int)SkinType.Max, and so does the padding comparison against a string length. One alternative is a named int constant in this class, but that is still a second place to update when a skin is added. Another is Enum.GetValues(...).Length, but that counts Max itself and is easy to get off by one. Using the sentinel keeps the enum as the single source. Before relying on it, I need to confirm that Max is exactly 32 and sits after the last real skin. Otherwise the unlock string length, the random range and the sprite loading would all shift. The comments that mention 31 and 32 chars stay accurate only while that holds.

The unlock method computes (int)argSkin + 1 and then subtracts 1. I will reduce that to (int)argSkin, which gives the same index. In the duplicate-stage check, the local number is just a copy of i, so I will pass i directly.

The rest is renaming inside the same methods, with no change in logic. The char built from 'a' + i is a mode letter, not an index, so I will call it modeLetter. The misspelled delimeter becomes delimiter. speedMode becomes stageSize, with its comment changed to match, because the 4-or-6 value is the stage size written into the header. The header format currently passes (int)i where i is already an int, so I will drop the cast. The output is identical. In the CSV splitter, skip flips on each unescaped double quote and decides whether a comma splits a column, so inQuotes describes it better. The daily parse's boolean becomes doneDaily. currentMovementQuence becomes currentMovementSequence. All of these are locals, so nothing outside the methods changes.

There are some edge cases to check. An old save shorter than the skin count must still be padded with '0' up to the full length, starting at its current length. A stored skin at or past Max must still fall back to Default and reset CurrentSkin to 0. The random pick must never return Default (0) or Max. The sprite loader builds asset names from the two-digit index and the enum name, so the loop must stop before Max. Otherwise it would try to load an asset for the sentinel itself.

Tests should show that behaviour stays the same. A fresh install should produce an UnlockedSkin whose length equals (int)SkinType.Max, with only the first character '1'. A saved string of shorter length should be padded to that length. A CurrentSkin of (int)SkinType.Max should reset to Default. countSkin should report all but one skin as locked on a fresh save. The regenerated header for mode 'c', stage 7 should read "c0070,4,2,Developer,,,,,/". The CSV splitter should still keep commas that appear inside quotes.